In the mask selector, deleting a listed preconfigured mask that has not been saved to the registry yet raises an error. Choosing to keep the existing entry when a duplicate name comes up does not reliably keep it. Both cases should behave predictably.

The delete handler opens the preconfigured-mask key under the current user and calls DeleteValue with the combo box text. The old comment assumes that a name in the list is always in the registry, because the button is enabled only when the text matches a listed entry. That assumption fails: an entry can be listed but not saved yet, and then DeleteValue throws. I want to pass false as the throw-on-missing argument rather than check the value names first or wrap the call in a try/catch. It covers the missing case and keeps the handler small. I also need to update the comment so it explains why a missing value is fine.

In the duplicate-handling branch, the "keep the existing entry" path breaks out of the loop but leaves maskToAdd holding the incoming mask. Whatever runs after the loop probably still uses it. I want to reset maskToAdd to a fresh PreconfiguredMask before breaking. I still need to check that the later code treats an empty mask as "nothing to add". A test should cover both cases. Deleting a listed but unsaved entry must not throw. Keeping the existing entry must leave the stored mask unchanged.